The insurance-type enum uses terse codes (POV, HAV) and also carries CAS and UCO, which quietly borrow the POV instalment table. The installment-table lookup should only know the two real insurance types, compulsory and collision, under readable names, so nobody mistakes the fallback for real data.

The switch on _pojisteni currently maps POV to Constants.TabulkaSplatkyPOV and HAV to TabulkaSplatkyHAV. CAS and UCO also map to TabulkaSplatkyPOV, which reads like a deliberate rule but is really just a fallback. Since the enum is being renamed to Povinne and Havarijni and probably no longer has CAS or UCO members, I am keeping only two cases. Any other value now falls through and returns the initial string.Empty. I prefer that to a default branch that points at the POV table, because a silent default would only recreate the misleading mapping.

Every reference to EnumPojisteni.POV or HAV elsewhere has to move to the new names. That includes the product-description, discount and bonus helpers and the CPP calculation. Names like KOEF_{POV|HAV}_BONUSY are built from GetStringValue(), so I still need to check that the renamed members keep returning "POV" and "HAV". A test should check that Povinne gives TabulkaSplatkyPOV and Havarijni gives TabulkaSplatkyHAV, and that GetStringValue() on each still gives the short code.